SystemUsers.TryInsert and TryModify report success even when the underlying Insert or Modify only logs a refusal and does nothing. Callers cannot tell a refused write from a real one. These methods should return false whenever the operation was refused, and also when it throws.

Today TryInsert and TryModify call Insert or Modify inside a try and return true as long as nothing throws. The catch path handles exceptions from the base call. For a non-temporary instance, Insert and Modify do not throw. They only log a refusal, so the Try methods return true, and their own comments say so. That makes the boolean useless for telling "written" from "refused". The cause is that the refusal is signalled by logging rather than by an exception.

The refusal seems to depend on whether the instance is temporary. So I'll return IsTemporary() after the call instead of a hard-coded true, and leave the exception path alone. Making Insert or Modify throw would also work, but it would change behaviour for every other caller, and this keeps the change local. SystemObjects, SystemCompanies, SystemAllFields and probably other controllers share the same pattern and need the same edit, including their comments. A test should pin down that a non-temporary instance now gives false, a temporary one gives true, and a throwing base call still gives false.